The serialization and cloning code in BrivaTia calls members with one- and two-letter names like `a()` and `b()`. This makes the copy and write paths hard to read and easy to misuse. The call sites should use descriptive names such as Clone, Begin and End, with no change in behaviour.

In this class's Clone, the collections are already copied with `this.sources.Clone()` and `this.children.Clone()`. The input collections, though, go through `this.primaryInputs.a()` and `this.secondaryInputs.a()`. In Write, the `ByteWriterScope` is opened with `scope.a()` and closed with `scope.b()`, so it is easy to swap begin and end by mistake. The same scope pattern and `a()`-style clones appear across the project's Point, Container, SourceEntry and Panel2 code, so this is a project-wide rename of the callee members. Each of these sites has to move to the new names in step with it.

I'm only renaming. The write order stays exactly as it is: the two Int16 1 values, name2, the writes that follow it, the weight, the children, and the trailing name. Clone must still deep-copy each input collection.

A useful test clones an instance and checks that the input collections are separate copies. It also round-trips Write and confirms the bytes are unchanged, with the scope opened before the first field and closed after the last string.